The life tests stop short in three places. The job test checks that a work shift starts. It never checks that the shift runs to the end of work hours, that prompts during work make sense, or that the household is paid. The life goal test only covers abandoning a goal, not finishing one. The aging test forces the age-up with a cheat and skips the birthday and the midnight transition. I want these paths covered as a player meets them, so that regressions in pay, goal rewards, localized prompts and natural aging get caught.

Right now the job test ends once a WorkAction shows up in the selected person's CurrentActions, then removes the job with a cheat. Nothing checks that the action finishes or that money changes. The life goal test starts a goal and abandons it. The reward path is never touched: advancing through every stage, the reward personality being granted, the completion notification, and the goal becoming unselectable. The family test picks up the baby's growth through Cheat("AgeUp"). That goes around the daily aging logic, the birthday notification and the midnight rollover where the age change really happens.

For the work shift, I record CurrentHousehold.Money first, then set the game speed to VeryFast and switch on the ExtremelyFast cheat. Then I wait until the person has no WorkAction left in AllActions. AllActions is the right check, not CurrentActions, because a queued or interrupted work action would still count. Work can raise an ActionPrompt, so the wait predicate answers it the way a player would, by pressing the first enabled button. While it is there, it asserts that no paragraph contains "??", which is probably how a missing localization key shows up. The timeout is 120. The speed settings have to go back to normal even if the wait fails, or later tests in the same fixture would run at the wrong speed. So the cleanup goes in a finally block that toggles ExtremelyFast again (the cheat appears to be a toggle) and sets Speed back to Regular. At the end, money must be strictly greater than before.

For the life goal, once the abandon check passes, I assign a fresh LifeGoal.Instance for the same goal and run "LifeGoal Advance" once per stage, goal.Stages.Length times. After that, LifeGoal should be null and PersonalityTypes should contain goal.RewardPersonality. The notification text should match the LifeGoalCompleted string built from the full name, the localized goal name (Chef) and the localized reward personality name. Then I open SelectLifeGoal and check that the Chef button is disabled. I find it by its bold-prefixed paragraph text. I use Single so a duplicate would fail the test. I close the UI afterwards so it doesn't leak into later steps.

For aging, I take the number of days before aging from baby.Age.GetDaysBeforeAging(baby.LifeSpan). Then I use the AgeDays cheat to push the baby to one day short of that, subtracting the current CurrentAgeDays so the step is relative. Speed goes back to Regular first, because at VeryFast the midnight jumps could overshoot and skip the states I want to see. A new helper moves CurrentGlobalTime to two minutes before the next midnight, the same way the Time cheat does. After one rollover, CurrentAgeDays should equal days and the Birthday notification should be there. After a second rollover the AgeUpInfo popup appears and the age is Child. Once the traits are picked and the popup is closed, I set the speed back to VeryFast so the rest of the family test runs as it did before.

There are edge cases to think about. If the offset passed to AgeDays were off by one, the birthday and the age-up would land on the same midnight, or the wait would never end. Waiting on the exact equality CurrentAgeDays == days catches that. Also, the waits for the birthday day and for the popup reach into live objects, so they depend on the game thread updating between polls.

No production code changes here. This only tightens the tests, so everything they pin down is behaviour the game should already have. If any assertion fails, that points to a real gap in pay, goal rewards, localization or midnight aging.